The LORROTEC 1400 tooling is being brought to build and run under Mono on Linux. This form's error handlers still log through the tracer by its old `NetTrace`-qualified name. The driver is dropping that qualifier, so the form should match it and the project should keep building. When an operation fails, the error must still be written to the trace at Error level under the LORROTEC 1400 driver tag, and the message box must still appear.

Right now the form has two try blocks, one of which runs `DoWork(true)`. Each block catches `CALRAVELException` and then any other `Exception`. Every handler calls `NetTrace.Tracer.Trace` with `DriverTag.LORROTEC1400Driver`, `TraceLevel.Error` and the exception message. It then shows a `MessageBox` titled with `this.Text` plus " error", with an OK button and an error icon.

The driver's `DataReceived` handler and the handler before it are moving to an unqualified `Tracer.Trace`. That probably means `Tracer` now resolves through a namespace import, or has moved out of `NetTrace`. Which one it is still needs a look. I want the form to use the same unqualified call, so the project names the tracer one way only. I could add a `NetTrace` alias so the qualified calls keep compiling, but that hides the mismatch instead of fixing it. Either way, a using directive that brings `Tracer` into scope must already be at the top of this file, or I have to add one. I also need to search the rest of the file, and the files I'm not touching here, for any other `NetTrace.Tracer` references.

Only the way the tracer is named changes. The arguments, the trace level, the driver tag, the catch order, the message box text and the empty `finally` blocks stay as they are. For a test, a successful build is the first check. Beyond that, I would force `DoWork` to throw a `CALRAVELException`, such as a driver timeout, and confirm two things: exactly one Error-level trace entry is written under the LORROTEC 1400 tag, and one message box is shown. I would then repeat this with a plain `Exception`.